The configuration window for the Digicon MCA Net turnstile hides its Messages tab, because the driver has no notion of standard messages: nothing stores them and no command sends them to the device or reads them back. Operators need to set the default, entry and exit messages for this turnstile the same way they can for other terminals: style, two 16-character display lines, and a display time for entry and exit. These should be saved with the equipment's settings, sent to the device and read back from it. Settings already saved without messages must still load.

Today the McaNetConfig structure carries 28 fields. RetornaString joins them with backslashes into V(0) to V(27), and RetornaConfigEquipamento reads them back, guarding each later field with a V.Length check so older, shorter strings still load with defaults. The command enum stops at EnviarHorarios = 11 on the acknowledged side, and its data-returning codes run from 170 to 179. Nothing in the driver represents a message. That is why the form's Load handler removes tbpMENSAGENS with a comment saying there is nothing to send or receive.

I'll add eight fields after EstadoSensor2: TipoMsgPadrao, MsgPadrao, TipoMsgEntrada, MsgEntrada, TempoMsgEntrada, TipoMsgSaida, MsgSaida and TempoMsgSaida. They go at indices 28 to 35, appended rather than inserted, so every existing position stays the same. RetornaString grows to V(35), and the reader reads all eight only when V.Length > 35. The summary comments that mention 28 fields and index 27 change with it. A string saved before this change therefore gets defaults: style 1 and empty text for each message, and the time fields stay at zero. A single guard for the whole block is enough, because RetornaString always writes all eight together. I'm not adding one check per field.

On the wire, I'll add EnviarMensagens = 12, which follows the existing pattern where codes below 170 get only an acknowledgement, and ReceberMensagens = 180 for the read. The payload is a fixed 101 bytes. It holds the default style and its 32 text bytes, then the entry style, entry time and 32 text bytes, then the exit style, exit time and 32 text bytes. A small private helper, TextoDisplay, builds each text block the way EnviaRespostaOnline packs display text. It strips accents with Tira_Acentos, pads to 32 characters and takes Asc of each character. Because it loops over exactly 0 to 31, longer input is cut off and shorter input is padded with spaces.

EnviaMsgPadrao follows the existing send functions: connect, build the packet, call EnviaRecebePacote, catch and log the error, then disconnect. It takes its values from stuMCANETCFG. I still need to confirm that Conectar, or whatever sets stuEQUIP, refreshes stuMCANETCFG from DadosEquip.Config, because otherwise the form's freshly edited settings would not be the ones sent. RecebeMsgPadrao treats a reply shorter than 101 bytes as a communication error rather than indexing past the end. Otherwise it decodes the same offsets (0, 1–32, 33, 34, 35–66, 67, 68, 69–100) and writes Config back through RetornaString. While I'm in the private functions region, I'll also move the stray summary for RecebeQuantidadeRegistrosOffline, which currently sits above the offline punch reader, onto the function it describes.

The form has to change as well. The tab-removal lines go. Loading fills the combos, lines and numeric controls, and saving pads each line to 16 characters and concatenates them. New style handlers enable lines per style. The default list has no Matrícula entry, so its index needs shifting. A send button saves the config only after the device accepts the messages. Setting the style index fires a handler that resets the lines, so the stored text has to be loaded after the index is set.

Tests should pin down several things. A 36-field round trip through RetornaString and RetornaConfigEquipamento must keep every message field. A 28-field string must still load with the defaults. The sent payload must be exactly 101 bytes at the documented offsets, with accents stripped and text padded or truncated to 32. A reply shorter than 101 bytes must produce ErroComunicacao without touching Config.